Under Mono, the sign-in/sign-up area next to the avatar never settles. Its OnPaint re-lays out both link labels on every paint. It sets their location, width and top even when nothing has changed. Under Mono, setting a link label's bounds repaints it, and because the links are transparent, that repaint runs the parent's OnPaint again. The result is an endless repaint loop, with flicker and wasted CPU. The layout for both language branches should look exactly as it does today, but a paint that finds the links already in place should not trigger further repaints.

Today OnPaint handles both language branches by assigning positions directly. In the three-language branch it puts linkLabelSignUp at (73, 20), places lkLabelSignIn to its left using its current Width minus 5, and sets its Top to 20. Only after that, below lbWelcome.Show(), does it set lkLabelSignIn.Width to 60 and linkLabelSignUp.Width to 50. In the other branch it sets lkLabelSignIn's Width and then its Location (-3, 2), then gives linkLabelSignUp the same width at (lkLabelSignIn.Left, 20). Each of these assignments sets the bounds, even when it writes the same value. Under Mono that repaints the link, and since the links are transparent, the repaint calls back into this OnPaint, so the loop never ends.

My fix is a small static helper that takes a link, x, y and width. It calls SetBounds only when Left, Top or Width differs, and it keeps the current Height. On a second paint all three values already match, nothing is set, and the cycle stops. I prefer this to a reentrancy flag or moving the layout out of OnPaint. A flag would still queue the repaints that were already triggered. Moving the layout is a bigger rework, because it depends on the language and on this.Width. Using one SetBounds call instead of separate Location and Width writes also means a real change costs one bounds update, not two or three.

There is one subtlety in the three-language branch. The sign-in link's left used to be computed from its width before that width was set to 60, so the first paint could use a stale width. I compute it from the final width of 60, giving linkLabelSignUp.Left - 60 - 5, so the first pass already ends in the steady state. That matters: if the computed position depended on a width that later changed, the check would never settle. TextAlign assignments stay as they are. A test should paint the control twice and assert that the second paint leaves both links' bounds unchanged. It should also check the expected positions in each language branch: (73, 20) at width 50 and (8, 20) at width 60, or (-3, 2) and (-3, 20) at width this.Width minus picHead.Width.